The completion dialog code is hard to follow because of vague or misspelled names. Show and its UI-filling helper take a parameter called "myTime"/"mytime". The stored best time sits in a variable named "scoreTime". The current level info is held as "gli". The date of the oldest recorded showing is called "realTime". The handler for a finished double-coins ad is spelled "OnDoubuleCoinsAdFinish". Please rename these so each says what it holds or does, without changing any behaviour. This matters because the best-time and once-per-day logic is easy to misread as it stands.

The dialog's logic is sound, but several names hide what the values mean. Show takes a float called myTime and passes it to updateUi, which calls it mytime. That is the time this run took to complete the level. Inside updateUi, scoreTime holds the stored level_best_time for the level. It is then replaced by the run's time when that time is lower or when the stored value is 0. So it ends up as the best time to display, not a score at all. The GameLevelInfo from gameLevelManager.GetCurGameLevel() is called gli, which tells a reader nothing.

The date check for the not-three-star screen has a similar problem. It reads the first long in the array under key and takes its Date. The surrounding comment says that entry is the oldest of the recorded showings, and the screen is skipped only when that day is today. Calling it realTime suggests a clock reading, which makes the comparison against today confusing. Finally, OnDoubuleCoinsAdFinish is a plain misspelling.

I'll rename the time parameter to completeTime in both Show and updateUi, scoreTime to bestTime, gli to levelInfo, and realTime to oldestShowDay. I'll also fix the method name to OnDoubleCoinsAdFinish. The new names follow the comments already in the code, such as "this run's time" and "the best time", so the comments and code agree. I considered rewriting the best-time selection itself, for example with a min helper. But the rule that a stored 0 means "no best yet" is easy to lose in such a rewrite, so I keep the condition exactly as is and only rename.

Behaviour must stay identical. The comparison stays completeTime < bestTime || bestTime == 0. The star loop still uses levelInfo.curStar for which stars are lit, while starCount is still 3 on level 0 and curStar otherwise. Child 0 of timeDataGo still gets the best time and child 1 the run's time. newBest still follows newBestScoreFlag or newLevelBestTimeFlag. In the date branch, the condition timeValue == 0 || oldestShowDay != today is unchanged apart from the name. I have to replace every use of gli in updateUi, including the SetScore and SetReward calls, the starCount expression and the loop. A missed one would fail to compile rather than misbehave, which is a useful safety net.

The ad handler rename has one caller in the video result switch under VideoResult.Success, which I update. The method is private, so nothing outside the class should reference it by name. Still, I should search the project in case anything refers to it by string, such as an Invoke or SendMessage call. Show's parameter rename does not affect callers, since C# callers normally pass it positionally. I'll also check that no caller uses a named argument like myTime:, since that would break.

For verification, nothing about the results should change. Showing the dialog with a run time below the stored best, with a stored best of 0, and with a slower run should display the same best and current times as before. Level 0 should still get a starCount of 3 regardless of curStar. A successful double-coins ad should still hide the video icon and start the doubling animation. The not-three-star screen should still be skipped only when the oldest recorded showing falls on today.